When the stored timing device or stored USB device is not in the program's supported list, the facade's selection comes out empty, so the device lists show nothing selected. Instead, each list should fall back to its first item. That way a usable device is always preselected.

Right now the constructor of SupportedTimingDeviceFacade looks for the stored choice with FirstOrDefault, matching on item.Device. It does this for the general list and again for the USB list, which is SupportedDevices filtered to values defined in TimyDevices. If the stored value was saved by a build that supported more devices, or was never valid, the lookup returns null. Whatever binds to SelectedDevice or SelectedUsbDevice then gets no selection at all. The lists themselves are fine. The only gap is the missing fallback.

I'll coalesce each lookup with the first item of its own list, which keeps the fix inside the constructor and leaves callers unchanged. The two lists fall back independently, so a listed general device and an unlisted USB device each get the right result. If a list is empty, FirstOrDefault still yields null, and that stays the only case where a selection is null. The class summary should state the fallback rule. The existing test that expects null for unlisted choices has to change. It should assert that each selection is the very same instance as item 0 of its list.